The ExtendedMap control's property-change handlers for pins and location are hard to read. One uses a null-conditional on a variable that a pattern match has already proven non-null. The other casts the new value to Position twice and names the result vaguely. Tidy them without changing behaviour.

In the pins handler, the `bindable is ExtendedMap map` pattern match already returns early when the bindable isn't a map. So `map` can never be null afterwards, and `map?.Pins.Clear()` suggests a null case that cannot happen. A plain `map.Pins.Clear()` says what is actually true. The location handler casts `newValue` to `Position` into a variable called `item`. It checks that for the 0/0 coordinate, then casts `newValue` again when it builds the `MapSpan`. I'll rename the variable to `position` and reuse it in `MoveToRegion`. That removes the redundant cast and makes the zero-check read naturally.

Behaviour should stay identical. Pins are still always cleared, and repopulated only from a non-empty `List<MapModel>`. The map still skips moving when both latitude and longitude are zero, and otherwise centres with a 150 km radius. A null `newValue` would still throw on the unboxing cast, the same as before. Any test should pin that the region moves for non-zero positions and doesn't for (0,0).